The private helper lookedUpClass, which finds the generated class for the list a lookup field points to, is being dropped from the field type mapping. The code that writes the getter expression for a field still needs the same result. Single-value and multi-value lookups to a generated list should still resolve through that list's class. Lookups to unknown lists and non-lookup fields should still fall back to the plain safe<type> accessor.

Right now the getter-expression code calls lookedUpClass(). That helper returns null when f is not an SPFieldLookup. Otherwise it parses LookupList into a Guid and returns the matching entry from classList, or null. When it finds a class, the code strips spaces from listClassName. It then emits getByIds over an SPFieldLookupValueCollection if AllowMultipleValues is set, or getById on the LookupId if not. Anything else falls through to safe<type>(i, Fields.x). The type-mapping side is already switching to a direct classList.FirstOrDefault on the parsed Guid, so the helper goes away. This call site has to stop depending on it.

I'll do the lookup inline. First check f is Microsoft.SharePoint.SPFieldLookup, then parse the Guid, then use classList.Exists followed by First to pick the class. Neither nesting level has an else branch, so both misses reach the existing safe<type> return, which matches the old null path. One thing to keep in mind: new Guid throws if LookupList isn't a Guid string. The old helper had the same behaviour, so nothing changes there. Tests should cover a single lookup and a multi lookup to a generated list, including the space-stripped class name, plus a lookup to a list outside classList and a plain text field. The last two should both produce safe<type>.